The profile screen carries small readability problems that make it easy to misread. The visibility flag in PrepareActions is named as if it meant "this is my profile", but it is true only for other users' profiles, and a comment has to warn readers about that. The username length rule (3 to 32 characters after trimming) is written as bare numbers here and again in other screens. These should share one definition so they cannot drift apart. Behaviour should stay exactly the same.

In PrepareActions, the variable `my` holds `!_parent.user.IsMyUser()`. It gates actionSendMail, btnVisitTown, addFriend, removeFriend and the SetFriendAction call, so in practice it means "someone else's profile". The comment saying "despite its name" shows the name is a known trap. Renaming it to `isOtherUser` lets me drop that warning and keep only the note that these actions are for other users. The logic stays as is: same negation, same SetActive targets, friendlistDisabledIndicator still forced off. I choose the rename over inverting the flag's meaning, because inverting would mean negating every use and risks flipping one by mistake.

The rename username check compares the trimmed name against literal 3 and 32. The username entry prefab does the same through CheckLength(3, 32), and the group screens repeat their own name, tag and member limits. I want the limits to come from `User.USERNAME_MIN_LENGTH` and `User.USERNAME_MAX_LENGTH`. The comparison stays `<` min or `>` max, so 3 and 32 are still accepted and 2 and 33 are rejected, as long as the constants hold 3 and 32. The same holds at CheckLength's call sites. The existing comment about 3 to 32 still reads correctly. The sibling screens get the same treatment for group limits and the challenge sector offset.

While I'm here, I'm folding the throwaway `pa` and `pm` locals in the achievement and medal loops into chained `AddTo(...).SetData(...)` calls. Tests should check that trimmed names of exactly 3 and 32 characters pass, that 2 and 33 fail, and that the action buttons appear only on other users' profiles.